Reading archive data from a device through this control has two problems. If the read throws, the method still reports success, because the device status is still the CommunicationOK value set at the start. When the read completes and the handler returns early, the control is never disposed. The early exits are when the IsServiceRunning setting is false, and when the load succeeded on the path that skips the graph update. Callers need an honest failure result, and the control should always be cleaned up.

Today the read method catches any exception, logs it through DPI.Log.ErrorException, and then falls through to the final return. That return compares (Device as DeviceUI).DeviceCommunicationStatus with CommunicationStatus.CommunicationOK. The comment says that when an exception skips the dialog, the status is still the OK value set at the start, so a failed call reports true. The simplest fix is to return false straight from the catch block. Resetting the status in the catch would be an alternative, but it would change device state that other code probably reads, so I avoid it. The normal path keeps deriving its result from the communication status after ShowDialog.

In the completion handler, the comments say two paths return before the Dispose(true) at the end. One is the branch where IsServiceRunning is false, which returns right after VAMessageBox.Show. The other is the branch with isLoadingSuccess true, which returns before LoadArchiveProfile and UpdateDataSet. On both paths the control is left undisposed. I could restructure the handler around a single exit, or use try/finally, but the trailing Dispose(true) follows the graph update, and a finally would move it out of that order. Calling Dispose(true) just before each early return is the least intrusive fix. I will update the comments to match.

Tests should cover three things. A thrown exception during the read returns false. Each early-return path disposes exactly once. The full path still updates the graph and then disposes. I should also check that nothing touches the control after these returns.